Assigning a native pointer to the Approx_FitAndDivide2d wrapper, through the setter or through SetInstance, always deletes the previous native object. It does this even when the wrapper never owned that object, or when the same pointer is assigned again. The wrapper then frees memory it does not own or leaves a dangling pointer. Replacing the instance should free only an owned, different object.

Right now the pointer property setter and SetInstance both call DeleteInstance unconditionally before storing the new pointer. That ignores the _DeleteOnFinalize flag, which the existing comment itself says can be false ("even if this wrapper never owned it"). So a borrowed pointer gets freed out from under its real owner. Re-assigning the same pointer is worse: it deletes the object and then stores the now-dangling address. I'll guard both paths with the same condition. The wrapper deletes only when _DeleteOnFinalize is true and the stored _NativeInstance differs from the incoming pointer, and I'll update the comment to match.

I'm not putting the ownership check inside DeleteInstance itself. It probably serves finalization and disposal too, and its current behaviour there should stay as it is until I've looked at it. A test should cover three cases. A non-owning wrapper's old pointer survives replacement. Re-setting the same pointer on an owning wrapper keeps it valid. An owning wrapper still frees the old object when it is replaced with a different one, including replacement with null.